On our custom button controls, changes made in the designer to FlatAppearance, such as border colour, border size, or the checked, mouse-down and mouse-over back colours, are never written to the designer file. They are lost after a reload or rebuild. Resetting the property also does not bring back the defaults. The designer should persist FlatAppearance exactly when it differs from the control's defaults, and reset should restore those defaults.

Right now the constructor stores base.FlatAppearance itself in _defaultFlatAppearance, just after setting the border colour. The field is a reference to the live appearance object, not a snapshot of it. ShouldSerializeFlatAppearance then calls _defaultFlatAppearance.Equals(this.FlatAppearance), which compares the object with itself. It is always true, so the method always returns false and nothing is serialized. Reset probably has the same problem, because it restores from that same reference and so "restores" whatever the current values are. The fix is to keep the defaults in a separate FlatAppearance instance. I get one from a throwaway new Button(), since FlatButtonAppearance has no public constructor I can use, and then apply _DEFAULT_VALUES.FLAT_APPEARANCE_BORDERCOLOR to it so it matches what the constructor puts on the real control.

I can't just fix the Equals call, because FlatButtonAppearance probably doesn't override Equals. Two separate instances would then never compare equal, and the control would always serialize. So I compare the five properties one by one: BorderColor, BorderSize, CheckedBackColor, MouseDownBackColor and MouseOverBackColor. The other button control has the same reference capture and the same self-comparison, so it gets the identical change. Tests should check three things for each control. A freshly constructed control returns false from ShouldSerializeFlatAppearance. Changing any one of the five properties makes it return true. After a reset, the appearance matches the defaults again.